EvaluateEquation in Beldavia.Mathematics is hard to read and review. Its working collection of parsed numbers and operators is named with a single letter, `l`, which also looks like the digit 1 in many fonts. That name then appears in every parsing, validation and evaluation pass. The file also imports System.Diagnostics, which nothing in it seems to need. I want the method to read clearly, with a descriptive name for that collection and no unneeded imports. Its behaviour must stay exactly the same: same results, same exceptions, same messages. This is part of a wider readability cleanup across the library.

EvaluateEquation strips spaces, lowercases the input and maps "true" to "1". It then tokenizes the string into an ArrayList named `l`. Parsed doubles and operator chars go into it, with any pending number flushed at the end. A validation pass comes next. It folds a '-' that follows another operator, or that starts the list, into the next number as its negation. It merges paired operators into the strings "==", "<=", ">=" and "!=". It throws ApplicationException for other doubled operators, for triple operators and for a doubled operator at the end. After that come three reduction passes in precedence order: '*' and '/', then '+' and '-', then the comparisons. Each pass steps over odd indices and collapses the neighbours around each operator into one value. The method returns `terms[0]`, which is still `l[0]` today.

The problem is the name. `l` appears dozens of times in indexing and casts such as `(double)l[i - 1]`. It is easy to misread as `1`, and that matters in code full of `i + 1` and `i - 1` arithmetic. The list holds the equation's terms: numbers and operators that get progressively reduced. So `terms` says what it is. I prefer it to something like `tokens`, because by the later passes the entries are partly results rather than raw tokens. It is also short enough to keep the long ternary lines readable.

A pure rename is the right scope. The method has real quirks I could be tempted to touch. One is the `lastOperator` handling. Another is `!=` being written as an inverted `==`. A third is the unary-minus folding at index 0. Changing any of them would alter behaviour and belongs in a separate, reviewable change. Every exception message is concatenated from list elements, so renaming the variable leaves the text the same. I have to rename every occurrence consistently, including the ones inside messages and the final return. Any one I miss becomes a compile error, not a silent bug, since `l` stops existing.

I also want to drop `using System.Diagnostics`. I need to confirm nothing in this file relies on it, such as Debug or Trace calls elsewhere in the class or in IsOperator. If something does, removing it won't compile, so the build tells me. System and System.Collections stay: ApplicationException and ArrayList need them.

This fits a sweep of similar cleanups elsewhere in the project. Examples are the misspelled `endTokenMathIndex` and the opaque `i2`/`tmpStr` in the token matcher, and parameters named `that` in the int collection. Redundant casts in the random helpers and a misplaced `#region` are also being fixed. None of those interact with this method, so nothing outside this file has to change for this rename. The rename is local and the method's public signature stays as it is.

Tests should pin down current behaviour so the rename is provably neutral. They should cover precedence, for example multiplication before addition. They should cover a leading negative and a negative after an operator. Each comparison operator should be checked, including the two-character ones produced by merging, and "true" mapping to 1. On the error side, a doubled operator like "+*", a doubled operator at the end, and a triple-operator case should each throw ApplicationException with the same message as before.